Several scheduler and ETS helper methods compare Scene and Channel values, and check the ETS device, through explicit casts to object before using ==. These casts add noise and make otherwise simple checks harder to read. The code should be cleaned up so the comparisons read naturally, while keeping exactly the identity semantics that the nearby comments describe.

Today the scene-usage check, the channel-usage check and the loop that clears intervals referring to a deleted scene all compare values that went through an `as Scene` or `as Channel` cast. Each one then casts both sides to object before comparing. ReadEtsCommunicationObjects and WriteEtsCommunicationObjects also cast the IModifyDevice parameter to object for their null guard. The intent is spelled out in the comments: scheduler intervals and scenarios must match the exact instance. The object casts force reference equality no matter what operators the types declare. If Scene and Channel do not overload ==, the casts are redundant, and I want to drop them so the checks read as plain comparisons.

The catch is that dropping the casts is only behaviour-neutral if neither Scene nor Channel defines an operator ==. I still need to check both class definitions, and their base classes, before I change anything. If either one has value-style equality, the comparison would quietly start matching distinct instances, and the deleted-scene loop could null out intervals belonging to an equal but different scene. For the IModifyDevice guard, == on an interface-typed variable should resolve to reference comparison, so that change is probably safe, but I'll confirm the type is really an interface. A test should show that two distinct Scene instances with identical content are not treated as the same, so deleting one leaves intervals pointing to the other untouched. It should also show that a null device still returns early.